Compiler and analyser warnings clutter this code. The typed-in number check stores a value it never uses, and the amount conversion that deducts from a billing item and writes the limit history entry casts NumSecon to float for no reason. The code should be tidied so it reads cleanly and warns less, with no change to the deducted amount, the history value or input validation.

The deduction does float.Parse on txtAnswer.Text, divides by NumSecon cast to float, multiplies by 60, rounds, and subtracts the result from item.BilSec. The history entry repeats the same expression with the sign flipped. Because the numerator is already a float, C# promotes an integer divisor anyway, so the explicit cast adds noise and nothing else. NumSecon is probably an integer. I still need to check its declared type: if it turns out to be a double, dropping the cast widens the division to double and could shift rounding at the edges. In the text input handler, Convert.ToInt32 is called only so the catch can reject non-numeric text, so the isNumber variable is dead. I keep the call and drop the assignment.

The related files have the same kind of one-shot temporaries, a DateTime passed to EditBiling and a char in Column, so I inline those as well. I am not restructuring anything, and the zero-NumSecon case the comment mentions needs its own look. A test should check that an input of 30 with NumSecon 60 still removes 30 seconds, that the history entry records the negated rounded value, and that non-numeric keystrokes are still rejected.